The option menu code that decides whether the Give Up and Restart Battle buttons are shown uses one-letter locals, `e` and `f`. That makes the visibility rules hard to follow and to review. Rename them so each name says what it means, without changing when either button appears.

Right now `e` starts as "BuildUpUIManager's game object is inactive and GameDef.Get.IsEnableKillMe is set". In battle it is further ANDed with battle.CanRestartBattle. It then drives _buttonGiveUp's active state. So it really means "show Give Up", and `showGiveUp` fits. `f` is true when the LoadSave instance's ReadMode() equals ReadMode.Single. It feeds into `isBattle` for the Restart Battle button. I'll call it `isSimpleMode`, since it marks the single read mode the comment mentions. `isBattle` already reads acceptably, so I'll leave it and the expressions around it as they are.

This is a pure rename. Every use of the old names has to change together: the &= in the IsInBattle branch, the SetActive call, and the isBattle initializer. Nothing else should move, so the conditions and their evaluation order stay the same. The locals are method-scoped, so nothing outside this method depends on them. A test, if one exists, would only confirm that button visibility is unchanged across the in-battle, BuildUp-open and read-mode cases.